Every form that recolours its tabs on validation errors watches main tab view models for a property change named "HasErrors", checking that string each time. I want main tab view models to offer a dedicated notification that fires whenever their error state changes. The forms should subscribe to it directly, with no property name filtering.

Right now the main tab view model only raises PropertyChanged. The FAF, AIP, KFI and BTLFAF forms each hook that event and compare the property name against "HasErrors" before calling applyTabColouringCallback. The same string filter repeats in every form. I'll add an ErrorsChanged event carrying DataErrorsChangedEventArgs to the view model and raise it from the existing property-changed helper whenever the property name is "HasErrors". Raising it from that helper means every place that already notifies HasErrors, whether a page's errors change or its visibility changes, fires the new event too, without tracking down each caller. I pass null as the property name because the change concerns the whole tab, not a single property. The event needs System for EventHandler.

PropertyChanged still fires as before, so anything else bound to HasErrors, such as BindMainTab for Direct Debit, is probably unaffected. That is worth a check. The forms switch to ErrorsChanged, and the BTLFAF comment gets updated to match. A test should pin down that ErrorsChanged fires once for each HasErrors notification and never for other property names.